Images loaded from disk through this path depend on a file stream that is closed right after loading. They can fail later when drawn or saved, and a failed decode leaves the file open and locked. Loaded images should stand alone, and files should be released promptly.

When `IsRealImage` passes, the loader opens a `FileStream` with `FileMode.Open` and passes it straight to `Image.FromStream`, then closes it. GDI+ needs that stream for the image's whole lifetime, so the returned image points at a closed stream. Saving or redrawing it can probably throw later. If `FromStream` throws, `fs.Close()` never runs and the handle stays open, locking the file. The helper higher up already handles this. It reads the bytes into a buffer, decodes from a `MemoryStream`, copies the result into a new `Bitmap`, and returns null on any failure. So I'll call `ReadImageFile` here instead of keeping a second, weaker copy.

The helper has the same leak in a smaller form. It closes its stream only after `Image.FromStream`, so a corrupt file that throws skips the close. I'll move `stream.Close()` to just after the read, because the buffer is all that's needed from then on. I still need to check how the helper opens the file and what access it asks for. A test should load an image, then delete or overwrite the file and confirm the image still saves. It should also confirm that a corrupt file gives null and can be deleted afterwards.